The hub panel still reaches the UI controller and the UI event manager through the old generic singleton lookups, and it imports the old System.EventManager namespace. The framework's UI layer now exposes the UI manager and the event manager as ordinary singletons under Framework.UI, and panels elsewhere are moving to them. This panel should do the same, so that it builds against the current framework and shares the one instance tests can reset. The gold top-up, the strategy upgrade flow and every tip message must behave exactly as they do now.

Today MvpHubPanel sends every UI event through SingletonBase<IC_UIEventManager>.Instance and opens every prop tip through SingletonBase<Controller>.Instance. It does this in the gold top-up handler, which only sends AddGoldUI with 1000 when GoldCurrency is below 1000 and otherwise tips "你目前还有钱，无法使用花呗". It does the same in the strategy upgrade path. That path bails out with a tip when the strategy config is missing, when currentLevel is already at or above maxLevel, or when gold is short of upgradeCost. Otherwise it sends AddGoldUI with -upgradeCost, bumps MvpStrategyLevels, saves, sends RefreshHubPanel, refreshes the buttons and tips success. The file also imports System.EventManager, a namespace the framework is moving away from.

The framework now offers UIManager and EventManager under Framework.UI, each reached as X.Instance. The test code resets their backing fields through SingletonBase<IC_Controller, UIManager> and SingletonBase<IC_UIEventManager, EventManager>. The single-parameter lookups probably no longer point at the instance that everything else uses, so I'm switching every call site here to UIManager.Instance.OpenPropTip and EventManager.Instance.SendEvent. I could keep a thin local helper or an alias to the old accessor, but the neighbouring panels use the plain Instance calls directly, and a local indirection would just hide which instance is in play. I'm replacing the System.EventManager import with System and Framework.UI. The other usings, Framework.Timer and the Utils namespaces, stay as they are. Whether Framework.Utils is still needed for anything else in the file needs a look.

Behaviour has to stay identical. The 1000 threshold is strict, so exactly 1000 still gets the tip rather than the grant. The level check is >= maxLevel. The cost check still reads GoldCurrency directly while the deduction goes through the event with a negative amount. The order stays the same: deduct, write the level, Save, send RefreshHubPanel, update buttons, then tip. Every tip string stays unchanged. The same migration is under way in OfflineAwardPanel, OfflineTipPanel, PropTipPanel, SeedPanel and NewsPanel, and further panels still using the old lookups will need the same treatment.

A test should reset both singletons and then drive the handlers. At a balance of 999, AddGoldUI with 1000 should be observed and no tip queued. At 1000, the expected tip text should appear in PropTipPanel and no gold event should fire. For upgrades, it should cover a missing config, a strategy at maxLevel and a balance one short of the cost, each leaving the level untouched with the matching tip. A successful upgrade should show one AddGoldUI of -upgradeCost, the level incremented by exactly one, RefreshHubPanel sent and the success tip naming the new level.